When an end-of-run request gets no reply from the server, it is saved and sent again at the next start. In mock mode the offline reply to that resent request fails, so the login never reaches the World. It fails because the saved run log comes back from text with numbers that are not plain ints. A resent end-shooting should be answered just like a first send, and the login should go on to the World with no errors.

The offline handlers for the tour and growth end-shooting replies decide clear status by comparing the stage's target_score with the logged score. They read that score with a direct (int) unbox of shootingLog["score"]. The growth handler also reads each drop's "drop_id" with a direct (int) unbox before looking it up with ShootingDB.f_GetDropArrayByID. That works when the log comes from a live Send object, because the value there is boxed as an int. When the request is rebuilt from saved text at the next start, the log is parsed back from JSON. The numbers then come back as some other numeric width, probably long or double, and an unbox to int throws InvalidCastException. The existing comment even notes that the log must hold an int there.

I am not going to change the deserializer to produce ints, because other readers may depend on its types. Instead I will read these fields with MiniAccessor.f_DataCast<int>, which converts a number of any width to int, and update the comment to say why. These three reads are the ones I am fixing. Other direct unboxes in these handlers still need a look if they can see a resent log.

Resending also depends on the saved request being rebuilt as its real Send type rather than a bare BaseSendData, so that the reply reads it as a first send. A test should save a SendEndShooting against a dead server and reboot in mock mode. It should then check that the resent reply carries score 1000, that the World scene starts, and that no errors are logged.